The shared dark-theme class is called `Th3`, and its fonts are `F` and `FB`. These names say nothing about what they hold, so every drawing and layout site is hard to read. They should get descriptive names, and everything that uses them should keep compiling and keep looking exactly the same.

The theme class holds the dark palette (Bg0 through Bg3, Accent, Sel, Text, Dim, Line) and the fonts that every window uses. Its name `Th3` is unclear, and so are the font fields `F` and `FB`. In this file, the combo-box owner-draw handler fills the item background with `Th3.Accent` when the item is selected and with `Th3.Bg3` otherwise. It then draws the text with `Th3.F`, in white when selected and in `Th3.Text` otherwise. I'm renaming the class to `Theme`, `F` to `Font` and `FB` to `BoldFont`.

This is a pure rename. No values change, so rendering should be identical. A field named `Font` inside a static class is legal. Call sites are written as `Theme.Font`, so they shouldn't clash with a control's own `Font` property. Every reference across the project must move at once: the shell builder, the preview and strip controls, IconButton, and probably other files that still need a look. A clean build with no remaining `Th3` references is the real test. A quick visual check of the combo box's selected and unselected items confirms nothing shifted.